Two UI managers each carry their own copy of the rule for setting up the multiplayer bridge: build it only while both the game client and matchmaking exist, register it, then initialize it. The two copies can drift apart. I want this rule kept in one shared place so every manager behaves the same.

Right now two overrides of CreateBridges in the UserInterface namespace each repeat the same block. It checks Game.GameClientComponent.Get() and Game.GameMatchmakingComponent.Instance for null. When both are present, it creates a MultiplayerBridge, stores it in BridgesByType under its own type, and calls Init. Nothing is broken yet, but any change to that condition or to the setup order has to be made twice. The overrides probably derive from the base manager class in UserInterface.Managers, which already holds BridgesByType. So I'll put a protected, non-virtual CreateMultiplayerBridge there, marked NoInlining to match its neighbours. I'm not making it virtual because no override needs to change the rule.

Each override then calls the helper from the exact place the old block sat. In the larger manager that is after AnimationBridge and before QuestBridge, so registration order stays the same. The helper keeps the order of storing the bridge before calling Init, and keeps the null guard. A test should check two things. First, the bridge gets registered and initialized only when both components are non-null. Second, BridgesByType has no MultiplayerBridge entry when either one is missing.